The downloader in the self-updating models uses terse, cryptic names. The local is `ds`, and the event handlers are `Ds_DownloadFileCompleted` and `Ds_DownloadProgressChanged`, so readers have to decode what "ds" means. The rest of the module has similar abbreviations. I'd like these renamed to descriptive names so the update code reads clearly. Download behaviour, progress reporting and error handling should stay exactly as they are.

At present `DownloadPackage` creates a temp file with `Path.GetTempFileName()` and wraps a `DownloadService` in a `using` block as `ds`. It subscribes `Ds_DownloadFileCompleted` and `Ds_DownloadProgressChanged`, blocks on `DownloadFileTaskAsync(...).Wait()`, and returns the temp path. The progress handler copies `ProgressPercentage` and `AverageBytesPerSecondSpeed` into the model. The completed handler rethrows `e.Error` so that a failed download never returns a partial file. None of that logic needs to change. The problem is only the abbreviation. I'll rename the local to `downloadService` and the handlers to `DownloadService_DownloadFileCompleted` and `DownloadService_DownloadProgressChanged`, which keeps Visual Studio's Owner_Event convention and stops them looking like a "Ds" type.

The handlers are private, so no callers outside this class should break, but I'll search for any other references. The same cleanup goes to sibling classes in the module: `fv`, `fpath`, `fz`, and `ConfirmDelegate` with its `f` parameter. `ConfirmDelegate` becomes `ConfirmOverwrite`, which matches what it does when FastZip prompts. Tests only need to confirm that the behaviour is unchanged. A failed download should still throw out of `DownloadPackage`, and progress should still update.